The app fetches a news notice from the news address at start, but the page has no way to learn that one is waiting. The status the page polls should report a pending notice, so the page can open the notice popup once and then stop.

StatusService builds its status view model from other services, such as the USB import and export statuses and whether a library exists. NoticeService now fetches a notice in the background and holds it until it is taken, but the status says nothing about it. So the page cannot know when to ask the notice controller, whose GET answers NoContent when nothing is pending. Because the fetch finishes at an unknown time after start, a flag in the polled status is the natural trigger. It is better than having the page probe the notice endpoint repeatedly.

I add PendingNotice and fill it from NoticeService.HasPendingNotice. I resolve the service through serviceProvider, as the other entries here do, and not through the constructor. That probably avoids a cycle, because NoticeService itself takes IStatusService. NoticeService has to be registered as a concrete type, and the status view model needs the property. The front end should open the popup when the flag is set. A test should check that the flag is true once a notice is pending and false again after TakeNotice.